The main window's code no longer builds as one class. This part still refers to the popular-sites menu, the URL-processing routine and the shutdown flag by unclear names that the rest of the form no longer uses. Several small helpers that other parts of the window expect are also missing here: creating the AVG notice dialog, saving state on close, and session cleanup. I want the form to compile again with readable, consistent names, and without any change to how the popular menu, the popular-item clicks or exit behave.

In this part of the Main form, PopulatePopularMenu clears the popular menu's drop-down and refills it. A null or empty list leaves only the placeholder item. Otherwise each item goes in, with a separator whenever the GroupId rises, and the footer separator and placeholder are appended afterwards even if building an item threw. OnPopularItemClick passes the tagged item's Url to the URL-processing routine with all flags false. OnExit sets a shutdown flag before closing the download helper. The menu is called hipd5KkAC7, the routine DoSearchInYouTubeQuery and the flag UnfouvYt2e.

The other parts of the form have moved to meaningful names. The settings code sets sitesMenu.Checked, and startup calls ProcessUrls for command-line and clipboard URLs. So this part now references members that don't exist under the names it uses, and some of the members it should declare are absent. I rename the references to sitesMenu, ProcessUrls and shutdownStarted. Keeping the old names as aliases would leave two names for one thing. I also declare shutdownStarted here as a plain bool. Its reader, the window-closing path that should save only once, probably lives in another part and still needs a look.

The helpers I add stay thin and only delegate to existing members, so no behaviour is invented. CreateAvgDialogForm returns a new AVGDialogForm owned by this form. GetActivationForm hands back GetSettingsDialog(). SaveQueueState calls WriteProviderValues(). CleanupSession flushes statistics and hides TrayIcon. ReadSubscriptionInfo gets only a stub for now. Every caller of it needs checking before anything relies on it.

The popular-menu logic must stay exactly as it is. That covers the early return with only the placeholder, the separator before a higher GroupId, and the footer added after the try/catch. A test should pin these down. An empty or null list gives a drop-down with just the placeholder. A list with two groups gives one separator between them, followed by the footer separator and placeholder. Clicking an item whose Tag is not a PopularListItem does nothing, and a tagged item reaches ProcessUrls with its Url. The exit path should still set shutdownStarted before closing the helper. Beyond that, a successful build of the whole form is the main check that every renamed reference now resolves.